Across the view models, boolean values are written in a roundabout form, such as a comparison followed by "? true : false", or "? false : true". This is noise that hides the actual condition and invites copy-paste inconsistencies. Simplify these assignments so each one states its condition directly. Behaviour must stay exactly the same.

In this file, ShowHideOfflineContentGrid sets OfflineContentGridVisibility and GetAllContentGridVisibility through a ternary on Config.LibraryOptimizationEnable that only hands the same boolean back. The paused check assigns isPaused through a ternary that yields true exactly when DownloadedSize > 0 && DownloadedSize < totalSize. In both places the ternary adds nothing, so I assign the condition or the flag directly. I keep the existing parentheses around the paused expression for readability. Because the value stays the same, the order of evaluation and the UpdateProductStatus call that follows are unaffected.

The same pattern occurs in the product-row mapping, the IsDownloaded percentage check and EditCollectionItemEnabled. There, "== 1 ? false : true" becomes "!= 1", the one inverted case that needs care. I am not touching the conditions themselves: the lowercase "YES" comparisons and the strict bounds on the paused check stay as they are. This is pure refactoring, so existing tests should still pass. A small test that pins isPaused to false at 0 and at totalSize, and true strictly between, would guard the change.